The config getters in this file, GetSavedDistanceUnits, GetSavedEnergyUnits, GetSavedPressureUnits, GetSavedExplosiveUnits, GetSavedArcDurationCutoff, GetSavedIsEnergyEvaluated and GetSavedEnergyValue, each open the FileStream in two statements. The variable is first set to null and then assigned on the next line. The null step does nothing and makes each method harder to read. We are removing this kind of redundant assignment across the project, so these getters should be tidied to match. The file modes, the reads and what each method returns must stay exactly as they are now.

Each of the seven getters declares `FileStream fs = null;` and then on the very next line assigns `fs = new FileStream(configFileName, ...)`. A BinaryReader is built over the stream straight after that, and then the try block starts. The null is overwritten before anything can read it. Nothing between the two lines can fail, and fs is not touched before the constructor runs, so the first statement is dead. It looks like the usual pattern of declaring the variable null ahead of a try so a finally can test it. Here the construction already sits outside the try, so that reason does not apply. Joining the two statements into one declaration with an initializer keeps the behaviour identical.

I am deliberately not moving the FileStream construction inside the try, and not wrapping it in using. Either choice would change what happens when the config file is missing or locked. Callers may depend on how that exception reaches them today, and each catch or finally below the try still needs a look before anyone touches it. This task is purely cosmetic. It goes with the same clean-ups in other files: GetHashCode methods that copied PartNumber or EquipmentName into a local, IsDecimalFormat's copy of txt, `return x = ...` assignments, and needless `(double)` casts on values already being divided by a double literal.

One detail needs care. GetSavedPressureUnits opens with FileMode.OpenOrCreate, while the others use FileMode.Open. That difference must carry over unchanged, along with FileAccess.Read on every one. No test should change result. Reading a known config file through each getter, and the existing behaviour when the file is absent, should come out exactly as before. Those are the two things worth pinning down.